The device tests can only start the app from an empty data directory. A test of the account screens, such as log in, sign up, Google sign-in or forgotten password, first has to choose a language and download the content every time. There is also no way to check what the replacement server received, and the main menu's offer of updated content gets in the way when the server's content has changed. Starting at the walkthrough should be cheap, and a test should be able to look at the server's state.

Today `AppSession.Start` takes an optional data directory and otherwise builds a fresh temp path named "cityguide-test-" plus a GUID. A session that needs to be past the language choice has to run "item LanguageList 0" itself and pay for the content download. The server fixture exposes `Url` but nothing about what the server holds. So an account test cannot check, for example, that a job actually reached the server.

I plan to do the English choice once per test process, keep that session's `DataDirectory` in a static field, and give each later test its own copy of that directory, copied file by file with relative paths kept. Sharing one directory between tests would let one test's login leak into another, so copying is the safer choice. I'll pull the temp-path code out into a helper so both starting methods use it. The fixture will get a `Store` property that fetches the `Store` from `_server.Services`. This assumes the server registers `Store` as a service, which I still need to confirm.

Other tests change the server's content, so a copied download can become stale. The main menu then shows DialogUpdatedContent. A helper will tap skip_button for as long as the screen starts with that dialog and then return the screen. The static cache is not locked. That is probably fine because the tests run in the "device" collection, which should keep them serial. Tests should confirm that a started copy opens at the walkthrough and that login then reaches the MainMenuActivity with the right user name.